After a Monte Carlo analysis is run from the Analysis ribbon tab on a saved model, going back to the model's tab does not bring that model's analysis again. The Analysis tab's view command should be visible whenever the model is active again, so the user can get back to the result.

From the Analysis tab, the Monte Carlo entry in ribbonBarAnalysisDocs creates an analysis document whose ReferenceDocumentId points at the saved model. When the user brings the model's DockContainerItem in viewBar back into focus, the Analysis tab should offer its "mView" item, so the analysis tied to that model can be opened. Right now that probably isn't kept in step when the active frame changes. My guess is the tab only updates on certain events and does not look up analyses that reference the newly active document. I'll recompute the visibility when the selected frame changes, looking for open analysis documents whose ReferenceDocumentId matches the active document's Id. That avoids holding extra per-model state that could go stale.

The model has to be saved first, since analysis runs against the saved document. The test does that with SaveAs into a new folder. Then it clicks the first Monte Carlo sub-item and checks that the newest frame is an IAnalysisDocument that references the model. Last, it selects the model's dock item again and checks that mView on ribbonTabAnalysis is Visible. I'll do both lookups by name through the Field helpers.